The print-job and media-job tests each keep their own way of acting as the editor user and of reading master-database items past access rights, and the two suites do it differently. Both suites should share one way of doing this, so the suites stay consistent and cannot drift apart.

At present the print job tests go through the Content helper. Content.Editor() switches to sitecore\editor with a UserSwitcher, and Content.Find reads master items inside a SecurityDisabler with a parsed language. The media job helper repeats the same job. AsEditor switches the user through UserHelper.GetUser("editor"), and its Item method reads master items without a language. Every test already runs inside SiteFolder.Run, so SiteFolder is the natural common home. I put Editor() and Item() there and drop the copies. I keep the Content class only for NewDocument, which is specific to print jobs.

In this report test I swap Content.Editor for SiteFolder.Editor and Content.Find for SiteFolder.Item. I still need to check how SiteFolder.Item handles language, since Find defaulted to "en" and the media helper passed none. The assertions on report.Name and UsagesList stay as they are, and they should keep passing once the helpers are shared.